Loading a register layout whose enumeration lists the same value twice, or writes a value in a form the parser does not expect (such as an upper-case "0X" prefix), should not break the load or change names already mapped. The first name for a value should win, and an unreadable value should be handled like a missing one. A register typed with such an enumeration should still show as an enumeration.

The enumerations map is built from the listed EnumValue entries before RegisterEntryTypeConverter.get_entry_type resolves an item's type against it. The existing expectations show the rules: "0x10" is read as hex, "17" as decimal, and an entry with no value gets its position, so "Third" lands on 2. A repeated value probably either throws, if the map is filled with Add, or silently replaces the earlier name. I want the first name to stay, so "User" must still be found at 0x10 after "Repeated" claims it. For "0X1F" I will not widen the hex detection. I will treat it as unreadable and fall back to the position, the same path a missing value takes, which puts "Fourth" on 3.

The test should pin down both outcomes. It should also build a CpuRegisterViewModel for CPSR.M over that enumeration and check three things: the type resolves to Enumeration, the view model holds that same map instance and not a copy, and the tooltip reads "CPSR.M". That way the relaxed loading still feeds the view model correctly.